The XML doc comments on GetDataSoragePath and GetDataSorageDirectory in PlatformSDKData name a parameter, nPlatform, that neither method has. IntelliSense shows the wrong name, and the compiler may warn about it. The documentation should describe the real nDataIndex parameter.

Both methods take a single int named nDataIndex. Their summaries are fine, but each param tag says name="nPlatform". That is probably left over from an earlier signature. The C# compiler flags a param tag that does not match any parameter when documentation output is on, and tooltips lose the "Platform data index." text for the real argument. The fix is to change both tags to name nDataIndex.

I am not renaming the parameter to match the docs. Callers might pass it by name, and nDataIndex describes what the method actually does: it indexes into SdkDataList. I am also leaving the misspelled method names (Sorage) alone, because renaming public methods would break callers and is out of scope for a doc fix. The out-of-range fallback to the SDK root folder is unchanged. The only thing to check is that documentation generation raises no param-mismatch warning for these two methods.